In the method that opens a new consumer session for the fiscal printer service, the local variable holding the new session is called `appSentry`. That name says nothing about what the object is: it is an `ISessionContext` created by `CreateSessionContext`, its handlers are the `SessionContext_*` methods, and it is registered through `AddSession`. Anyone reading this code has to work out the mismatch. The local should be named for what it holds so the method reads consistently with the types and handlers around it. Behaviour must not change in any way.

The method creates an `ISessionContext` through `CreateSessionContext(ConsumerID, eventHandlerProxy)` and stores it in a local named `appSentry`. It then attaches five handlers: direct IO, data, error, output complete and status update, all named `SessionContext_...`. Next it walks the host's endpoints and, where a `ConfigDeviceBehavior` is found, copies the device name, provider session timeout, both event timeouts and code page conversion onto the session. Only at the end does it call `AddSession`. The comments say this order is intentional, so the session cannot be found in the session list without its handlers and settings.

The only problem is the name. "appSentry" is unclear and fits neither the interface nor the handler names. I want to rename the local to `sessionContext`, matching `ISessionContext`, `CreateSessionContext` and the `SessionContext_` handler prefix. I'm choosing a plain rename over broader restructuring such as pulling the config loop into a helper. The current layout carries ordering comments that I want to keep exactly as they are, and a pure rename is easy to review as behaviour-neutral.

I need to check that every use of the local in this scope changes together. Those uses are the five event subscriptions, the five property assignments inside the `CDB != null` block, and the `AddSession` call. The timeout expressions stay character-for-character the same apart from the target. Positive values are multiplied by 1000, and zero or negative values pass through unscaled, as the comment states. The comments themselves don't mention `appSentry`, so they need no edits.

The new name must not shadow or clash with anything else in scope. It is a local declared once in this try block, and C# would refuse to compile a conflict with another local or parameter. I should still make sure nothing in the enclosing method already uses `sessionContext`, for example in the catch block. Other places in the project may use the same odd name for sessions. They are outside this change, but they are worth a look afterwards for consistency.

No behaviour changes, so no new test is strictly needed. Existing tests around opening a session should still pass. If I add anything, it should confirm two things after the open call: the session registered under the `ConsumerID` has all five handlers wired, and it carries the configured values, including a positive polling timeout scaled by 1000 and a zero or -1 left as is.